When the program starts against a database file it cannot read, it says nothing useful. The update step seems to treat such a file as one at version 0, or the user gets the message that the data is newer than the program. Either way, the real reason stays hidden. Startup should instead stop and show the error window with the actual cause. Help→About should also show the same version and copyright text that the splash window shows.

At startup, once the early checks pass, the code calls PrinevikUpDateDatabase.DoUpdates. A false result there produces a message that assumes the data is newer than this build. As I understand DoUpdates, it takes a database it cannot read for one at version 0 and raises nothing, so a damaged or foreign file never reaches the catch block that shows frmError. I want a plain read of the WebSite table first, a SELECT COUNT(*) through PrinevikServerSql.the.selectLong. If the file is unreadable, that read throws, and the existing catch reports the reason. An empty table just gives 0 and startup carries on. I prefer this to teaching DoUpdates to tell "version 0" from "unreadable", because that logic probably lives in other code I would rather not disturb. A test should open a corrupt file and expect frmError with the cause, with no update attempted and no false "newer data" message.

For the About box, showSplash currently builds the version and copyright text inline from the assembly attributes and hands it straight to frmSplash.ShowSplash. I'll move that building into an internal getVersionText that returns the string. showSplash then only passes it on, and the About form can call the same method, so the two texts cannot drift apart. The find-and-replace form is now created as frmGlobalFindReplace without the Prinevik.XSPData qualifier. That probably means it has moved into this namespace, which still needs a look to confirm it resolves.